When a translation cell in the sentence grid is cleared, the old translation comes back, but under Mono, where an emptied cell holds "" rather than null, that row then skips the normal end-of-edit handling that every other non-null value goes through. An emptied cell should take that same path, using the previous translation both in the grid and in the data built for the row, so the rest of the edit handling stays consistent.

Right now the first check in the end-of-edit code treats a null cell and a blank or whitespace-only cell the same way: it writes s1.TRANSLATION back into Cells[2] and stops. Only other values reach the else branch. That branch builds s2 from the trimmed Cells[1] and Cells[2] values and runs the "Edited items" logic after it. So under Mono an emptied cell never reaches that logic. The else branch already falls back when s2.TRANSLATION is empty after trimming, but that fallback can never run, because the first check catches those values first. The fallback is the natural place to handle the Mono case, so I narrow the first check to null only. In the fallback I also write s1.TRANSLATION back into the cell, so the grid and s2 agree.

A true null still gets only the simple restore, as before. Whitespace-only input now trims to empty in s2 and is restored the same way. The effect I need to check is that a cleared cell now runs whatever follows in the else branch, probably the edit comparison and recording. That code should see s2 with the old translation and treat it as unchanged, not as a real edit. A test should clear a translation cell, both to "" and to spaces, and confirm that the cell shows the original text again and that no edit is recorded for that row.